Sending settings to a Crossway LED panel gives the caller nothing back. There is no way to wait for it to finish or to learn that it failed. Callers need to await the send and see its failures, so a settings update that did not reach the panel can be reported rather than lost.

Today ICrosswayLedPanelService declares SendSettings as void. The summary comment says every send method logs its failures instead of throwing. For the text sends that is acceptable, since they are fire-and-forget. For settings, though, the caller has no completion to wait on and no error to act on. If the implementation is async void, which is probably the case, an exception there may not even reach a handler. I want SendSettings to return Task so the task itself carries the failure. I prefer that over a bool or a result object because it keeps the async shape and passes the real exception along. SendText and SendTextV2 keep their logging behaviour, and the summary needs to say exactly that split.

CrosswayLedPanelManager has to change its SendSettings to return Task and stop swallowing errors there. Every caller of SendSettings must then await the task and decide how to report a failure, and each of those call sites still needs a look. A test should await SendSettings against an endpoint that cannot be reached and assert that the task faults. It should also check that a successful send completes normally.